The interop wrappers for the shell list, the open/save dialog, the shell tree and the shell combo do not let .NET code handle the controls' events. The COM controls fire events such as clicks, key and mouse input, label edits, selection changes, fills and OLE drag-and-drop, but a caller holding one of these classes has nothing to attach a handler to. Callers should be able to subscribe with ordinary `+=` handlers, using each control's event names (OnClick, OnFolderChanged, OnAfterCheck and so on). Without this the controls display but cannot respond to the user.

Right now the coclass wrappers for the list, the open/save dialog and the tree declare only their dispatch methods: HitTestInfo and AddCustomItem on the list, ShowOpen and ShowSave on the dialog, AddCustomChildFirstNode and Synchronize on the tree, and more above those. Each class is already marked with ComSourceInterfaces naming its events dispinterface (for example IPTxShOpenSaveDlgEvents and IPTxShTreeEvents). So the runtime knows which source interface the object fires, but the class exposes no .NET events, and a caller has nowhere to hook a handler.

The missing piece is the standard interop event pattern. For every events dispinterface there has to be an _Event interface with one .NET event per dispinterface method. There also has to be an event provider that connects to the COM connection point and turns add and remove into advise and unadvise. On top of that, the coclass itself must declare the same events. I am adding the _Event interfaces, the providers' explicit event implementations with their Finalize that unadvises leftover sinks, and the coclass interfaces (DorraFenShTree, DorraFenShList and the rest) in separate files. This file's job is the class side: each class gets one public virtual extern event per event in its _Event interface, with the matching IPTx…Events_…EventHandler delegate type.

I am declaring the events as extern, with no bodies, in line with how the methods in these classes are declared. The alternative the code suggests is to make callers cast to the _Event interface or build a provider by hand. That pushes connection-point plumbing onto every consumer and does not match the coclass interfaces, which inherit both the default interface and the _Event interface. The class should probably also list the _Event interface among the interfaces it implements so the declarations line up. That needs a look at each class header, since the header lines here show only the attributes.

The event sets have to match their dispinterfaces exactly, in names and delegate types. The list and the tree overlap a lot, but the names differ: the list has OnBeforeSelectionChange and OnAfterSelectionChange, OnDeleteItem, OnItemContextMenu, OnBeforeOpen, OnFolderChanged, OnBeforeStateChange and OnAfterStateChange, and both OnBeforeCheck and OnAfterCheck. The tree has OnBeforeSelChange and OnAfterSelChange, OnDeleteNode, OnNodeContextMenu, collapse and expand events, and only OnAfterCheck. The dialog has six events: OnFormShow, OnFormClose, OnFolderChanged, OnSelectionChanged, OnTypeChanged and OnHelp. A wrong delegate type or a missing event would break the interface mapping or leave an event with no way to reach it. I am keeping each list in dispinterface order so a side-by-side check against the _Event interface is easy.

Other classes need the same treatment. The combo class gets its fourteen events in its own file. The group and folder-browse classes probably need matching declarations too, since their _Event interfaces and providers exist. Utils, Link and ContextMenu have no events interface in their coclass interfaces, so they stay as they are. Every delegate type named here must exist, and each provider must implement every event of its _Event interface, or the assembly will not compile.

A test should create each coclass through its coclass interface with `new`, attach and detach a handler for a few events on each control, and check that it does so without error. Where the control can be driven, the test should check that a real action, such as a click on the list or an expand on the tree, raises the matching .NET event with the expected arguments. A reflection check that each class's event names and types equal those of its _Event interface would catch a drifted name such as OnBeforeSelChange against OnBeforeSelectionChange.